The tutorial view state leaks listeners. Checking whether a map drop was collected registers a new collect callback every time it is called. The handler for the spinner's reward-finished event also stays attached after the component is disabled. Each tutorial step should get one collect listener, and a disabled view state should no longer react to spinner events.

`MapDropCollected` guards registration on `m_mapDropListenerEnabled`, but nothing ever sets that flag to true. Every call therefore hands `MapDropHandler.OnCollect` another closure that sets `m_mapDropCollected`. Since this is probably polled as a step condition, the callbacks pile up. The smallest fix is to set the flag as soon as I register, so there is one listener per step. I could instead remove the callback after it fires, but I'd need to check whether `MapDropHandler` offers a way to unregister, and the flag already exists for this purpose. For the next step to get its own listener, `ClearState` must reset the flag. I still need to confirm that it does, and that it also resets `m_mapDropCollected`, because callbacks from earlier steps can still fire and set it to true.

`SpinnerFinished` is subscribed to the static `Spinner.OnRewardingFinished` somewhere in setup, but nothing unsubscribes it. I'll unsubscribe in `OnDisable`. If the subscription happens in `Start` rather than `OnEnable`, re-enabling the component won't resubscribe, so I need to look at where it is wired. Alongside this, `Spinner` should turn top-bar refresh back on when a spin fails. Tests should check three things: repeated `MapDropCollected` calls register exactly one callback, clearing state allows a fresh one, and a disabled instance ignores `OnRewardingFinished`.